In the trade controller, the local variable that holds the decompressed JSON text in `Decode` and `DecodeUnits` is called `db`. That name suggests a database and misleads readers. It should get a descriptive name, with no change in behaviour. Similar naming cleanups are underway in the shop, highscore and espionage controllers.

In `Decode` and `DecodeUnits`, the code passes the byte stream to `GZipStream.UncompressString`. It stores the result in a string called `db`, hands that to a `LitJson.JsonReader`, and maps the JSON to a `Duration` or a `Units` object. The name `db` says nothing about what the value is. It is just the decoded JSON text. I'll rename it to `decoded` in both methods so the data flow reads clearly. `ShopController.Decode` uses the same pattern, so the rename keeps the helpers consistent.

This is a rename of a method-local only. The type stays `string`, and the calls to `UncompressString`, `JsonReader` and `JsonMapper.ToObject` stay the same. Nothing outside these methods can refer to the variable, so no other code needs to change. Behaviour does not change, so no new test is required. Any existing checks that decode sample compressed payloads should still pass unchanged, and compiling confirms every reference was updated.